The dungeon panel's handling of two server messages has no test coverage. One is the public-dungeon view info for the rebirth temple (转生神殿), which should tick and highlight the floor the server permits. The other is the cattle-defence award message, which should list one reward row per multiple, with its experience and price, and hide the rows it does not use. Without a test, a regression in either display goes unnoticed until players see a wrong entry floor or a wrong reward list. A test that drives both through the client loopback is wanted.

The existing tests drive the dungeon panel by sending server messages through a loopback client and then waiting on frames until the UI settles. Examples are the daily dungeon case that follows the new spot. Public dungeon view info (message 10023, sub 1) and the cattle defence award (10003, sub 2) have no test. I want one test that covers both paths in a single scene, closing the panel between them and again in a finally block, so that a failure doesn't leak the open panel into later tests.

For the rebirth temple I send nPublicCopyId 2 with nParam1 3. Then I wait until checkMark[2] shows the "select_1" sprite. The index follows from nParam1 being 3 and the marks probably being zero-based; I should check that against the handler before relying on it. Once that holds, enterLimit[2] should begin with the green colour tag "[00ff00]" and mFBName should carry the dungeon name. I assert on the prefix only, not the whole label, because the rest of the text probably comes from localised content I don't want to pin.

For the award I send two sAwardData rows, 1× free and 2× for 20 gold. The second label should read exactly "2倍经验:1800  20元宝", with two spaces, which fixes the format the player sees. The third row's parent, mExperienceLabelPartentList[2], must be inactive. That shows unused rows are hidden and not left with stale text. The nGold value is what the claim uses, but the test checks only the display. Checking the claim would need a separate send assertion.